The map sometimes misses úseky (map segments) that change while the periodic refresh is still fetching data. Those edits never show up until something else touches them. Every change made during a fetch should appear on a later refresh, so the map does not silently go stale.

UpdateChangedUseky asks _usekyService.GetUseky for everything changed since _usekyLastChecked. After the await finishes, it sets _usekyLastChecked to DateTime.Now. The full-reload branch does the same, but only after mapping the result into _useky. So any úsek modified between the start of the query and that assignment falls into a gap: it is too late for this response, and the next query's cutoff is already past it. The fix is to capture DateTime.Now before the request and store that value as the new watermark. On a failed fetch the method returns early and keeps the old timestamp, which is already correct.

The cost is that an item changed right at the boundary can come back twice. CreatePointInfos and the HashSet handling should tolerate that, but I'll confirm the merge is idempotent. The server and client clocks and their local time handling are a separate question and are not addressed here. A test should pin down that an úsek modified while GetUseky is pending is returned on the following call.